On a PC whose regional settings use a decimal comma (German, for example), floating-point values the client sends to the service over the named pipe arrive as "2,5" instead of "2.5". The service reads numbers in the invariant format, so the value is read wrongly or the command fails. This affects minimum and maximum limits, output values, feed setpoints, soft-sensor parameters and stirrer speeds. Every numeric value on the pipe should be written in one fixed format, independent of the machine's locale, so configuration and setpoints behave the same on every installation.

This file builds pipe commands by joining text with numbers. Some fields already use `invariantCulture`; `fremdsensor.dfOutValue` is one. Many others do not. In the foreign-sensor parameter list, `flMaximum` and `flMinimum` go through a bare `ToString()`. The foreign-sensor outvalue write does the same with `flValue`. The trace MIN and MAX lines, the per-head TRACEFEED OUTVALUE, `WriteReglofeed`, the single trace-head write, `Softsensorparameter` and `Stirrerspeed` all add a float straight onto a string with `+`. Both forms format with the current thread culture. Under de-DE that puts a comma where the service expects a point.

The service parses these values in the invariant culture. So the bug is on the client side only. The client never fixes the culture for floats, so whatever the operator's locale is leaks into the protocol. Integers such as sensor indices, ports, register IDs and intervals are not affected in the usual cultures, because plain integer formatting adds no group separator. Enum values such as `Sensortype` are written by name. I'll leave all of those alone.

I have three options. I could set the thread or application culture to invariant at startup. That would also change how the UI shows numbers to the user, which is wrong for a German operator, and it is easy to lose on other threads. I could rewrite these lines with `FormattableString.Invariant`, the way the soft-sensor PARAMETER line in the other file does. That is a bigger rewrite of string-concatenation code for no gain. Or I can call `ToString(invariantCulture)` on each float at the point where it is added. That matches what this file already does for `dfOutValue`, keeps each line's shape, and uses the existing `invariantCulture` member. I'll take the third option here. In the files that use `string.Format`, the matching fix is to pass `invariantCulture` as the format provider.

Edge cases: I only change the separator, not the format. The default "G" formatting stays, so precision and exponent notation for very large or small values are the same as before, just culture-neutral. A negative minimum still gets a plain minus sign under the invariant culture. The implicit `+` concatenations are the easy ones to miss, because they contain no visible `ToString` call. So I am going through every numeric operand in each command string, not only the explicit calls. The stale comments in the other pipe code that describe current-culture formatting need to go too. That includes the note next to the soft-sensor parameter line that says the MIN and MAX lines are sent with commas.

The same mistake exists outside this file: the Reglo and stirrer min/max/setpoint writes, the counterbox, virtual-count, soft-sensor, single-sensor and scale MIN/MAX lines. All of those use `string.Format` without a provider and need the same treatment. Fixing only this file would still leave some commands broken on comma locales.

For tests, the round-trip tests in `PipeRoundTripTests` are the right place. They write through `NewPipe`, let the real service `PipeHandler` store the values, and read them back with `FillVars.ReadData`. I'll switch the current culture to de-DE only around the client writes, then restore it before reading. I'll also restore it in `finally` so other tests don't inherit it. The test data needs fractional values, such as a 2.5 outvalue or a non-integer min/max, so a comma would actually change the parsed result. The assertion should be that every value read back equals the one written.